The mod no longer builds. Two source files each declare the full `Plugin` class, and each has its own `BepInPlugin` attribute: one says version 1.0.6 and the other 1.0.8. Each also has its own `Awake`, Harmony instance and logger. The goal is one plugin entry point that loads as "Lighting Tweaks" 1.0.8, binds every setting once and patches once. The per-biome moon and ambience table must stay. The "Moon Shadows / Enable" setting must keep its section, key and default so existing user configs still apply.

This file currently declares a complete `Plugin`. It carries the 1.0.6 attribute, a `_harmony` field, `Log`, `ItemLight`, the biome toggles and the static `BiomeMoonConfig` table. Its `Awake` binds settings, sets `Log`, initializes `AssetBundleRegistry`, registers the smoke and fog-surface mutations, and calls `PatchAll` under the id "galsato.technicaltweaks". Another file declares `Plugin` in the same namespace, with the 1.0.8 attribute and its own `_harmony`, `Log` and `Awake`. Two full definitions of the same type cannot compile, and two plugin attributes would conflict even if they could.

I will make both declarations partial. The other file keeps the attribute, the fields and the only `Awake`. This file keeps just the biome table and the static toggles next to it. I could delete this file outright, but the moon table is probably read as `Plugin` members by the moon manager, so it should stay on that class. Moving the "Moon Shadows" binding into the surviving `Awake` with the same section, key, default and description keeps users' saved values.

Several things still need a look. Other patches now read `KilnLightTweaks` and `CitadelStairs`, while `KilnTweak`, `CitadelTweak` and `CitadelStairsTweak` are still declared here but no longer bound. Anything still reading them would hit null. The `AmbientEnable` binding goes away along with the ambient darkness code, so its remaining references need checking. I also need to confirm that `ItemLight` has no readers, that the surviving `Awake` still calls `SmokeMutations.Register` and `FogSurfaceMutations.RegisterShaderRule`, and which Harmony id it uses. A test should check that the project compiles and that exactly one plugin loads at 1.0.8. It should also check that the Moon Shadows entry is created under the unchanged section and key, and that patching happens once.